When Pervasive-sourced notes contain bare carriage returns, the notes dialog shows text that differs between platforms: Mono keeps the stored '\r' while the Windows control reports '\n'. Line breaks should look and compare the same everywhere, so that a note reads correctly as separate lines.

With _isPervasiveData set, the dialog copies sbNotes into richTxtNotes.Text unchanged and then captures _origValue from GetNotesInNormalFormat(). A stored carriage return is kept as it is by Mono's control, but the Windows control's Text reports it as a line feed. So the displayed text depends on the runtime, and probably so does _origValue and the later comparison against it. I will turn every '\r' into '\n' before assigning Text. That way each control starts from the same content, and _origValue is taken from that normalized text. I am not changing the non-Pervasive RTF branch. One open question is how "\r\n" pairs come out: they would become "\n\n". That still needs a check against how the stored data is written.

In the same file, the help path comes from string.Format with _notesHelpFileName as the format string. I will build it with Path.Combine(Paths.HelpFolder, _notesHelpFileName) so the separators come out right on every platform. The help test should then assert that the recorded help path contains the combined HelpFolder plus "core.chm". The notes test should store "Plain {\rtf1 text}\rsecond line" and expect the control's Text to be "Plain {\rtf1 text}\nsecond line". The literal "{\rtf1" stays as shown, and MaxLength still reads 16000.